In ABC team pools, the printed match labels show side A and side B in a different order from the one the pool's bout order pairs them. The labels, the pool sheet and the score entry should all agree. Side A should be the pair's second competitor, so scores land on the right team.

Today CreateBouts walks the active competitors as index pairs i < j. It makes each missing bout with active[i] as Competitor1 and active[j] as Competitor2. The bouts therefore come out in plain nested order. Their sides follow the seed index, not the bout order. The ABC label names side A after the bout's Competitor1. But the score entry and the pool sheet treat Competitor1 as side A. So a label can name a team as A while the bout order pairs it first. I'll build the bouts from BoutOrder.Bouts instead. For each pair I check GetBout on CompetitorNum1/CompetitorNum2, mapped 1-based into the active list. When the bout is missing, I make CompetitorNum2 its Competitor1 and CompetitorNum1 its Competitor2. Keeping the sides as they are and flipping the label text would not fix it, since the label is meant to follow the pair. This way Competitor1 matches the label everywhere.

This assumes BoutOrder is sized to the active count. I still need to check what happens when a competitor drops out and the indexes no longer line up. Bouts that already exist are left as they are. Some tests assume Competitor1 is the lower seed, so they need to pick that competitor explicitly. The ABCTeamMatch and EditABCTeamMatchForm docs need updating too. A new test should check that, for every pair, GetBout's Competitor1 is the pair's second competitor.